A DeviceGrade built through its constructor always reports grade 0, whatever grade value is passed in. Code that reads a device's grade gets the wrong number. The constructor should keep the grade it is given, and its doc comment should stop saying the field stays 0.

The DeviceGrade constructor takes a grade parameter but never assigns it. It copies id, power, the armor values (backArmor into rearArmor), maxHP and the rest into fields, so the grade field keeps its default of 0. The summary comment even states this, as though it were intended. Anything that reads grade to show or compare device levels probably sees 0 for every device. The fix is to assign this.grade from the argument next to the other assignments, and to cut the sentence about grade from the summary. The line saying the int armor, HP and range arguments widen to floats is still true and stays.

I should check the callers and anything that reads grade. Some code may have worked around the constant 0 by getting the grade another way. Other places could also rely on grade being 0, so they need a look. A test should construct a DeviceGrade with a nonzero grade and check that the field holds that value, and that the other fields are unchanged.